The V10Preview2 adapter layer has to reference both the V10 public API assembly and the V10Preview2 API assembly at once. Both define types under the same `IxteMex.Api` namespaces, so this file's references to order item types are now ambiguous or no longer resolve, and the project does not build. Every public order type this file converts to should come unambiguously from the V10 API assembly. Runtime behaviour must not change: caching, null handling, course mapping and guest lookup stay as they are. This matters because plugins built against V10 must keep getting the same objects.

Today this file converts cooking order lines into their public form. It names the target types by partial qualification: `Api.Data.Orders.IOrderCookingItem`, `Api.Data.Orders.IOrderProductItem`, `Api.Data.Entity` for the cache lookups and `Api.Data.Orders.OrderItemCourse` for the course casts. Inside `IxteMex.Api.V10Preview2.Data`, the name `Api` resolves through the enclosing `IxteMex` namespace. That only works while a single assembly provides `IxteMex.Api.Data.*` in the global alias.

That no longer holds once the V10 and V10Preview2 API assemblies are referenced side by side. I am giving the V10 reference an extern alias so it can be told apart, and that takes its types out of the global namespace. After that, `Api.Data...` either fails to resolve or picks up the wrong definition. The fix is to declare `extern alias IxteMexApiV10;` at the very top of the file, since extern alias directives have to come before the using directives. Then every V10 type gets the `IxteMexApiV10::IxteMex.Api.Data...` prefix. I am also adding `using IxteMexApiV10::IxteMex.Api;` inside the namespace block, matching the other Projector partials. A namespace using imports only the types that sit directly in that namespace, not its child namespaces, so it does not bring back the short `Api.Data` spelling. That is why the full qualification is still needed at each use site.

Another Projector partial solves this with using aliases, for example `OrderItemCourse = IxteMexApiV10::...`. That would work here too. This file, though, names only a handful of types, and each appears in only a few places. Qualifying them inline makes it obvious at each use site which assembly the type comes from. It also avoids adding file-level aliases whose short names could shadow or collide with V10Preview2 types of the same name.

The edge cases are about type identity, not logic. The `out` variable passed to `this.cache.TryGetValue` must be exactly the cache's value type. The cache is declared in another partial, and that declaration probably needs to be switched to the V10 `Entity` as well. If not, this lookup stops compiling. The casts of a cached `presentation` to `IOrderCookingItem` or `IOrderProductItem` only succeed if the objects put into the cache implement the V10 interfaces. That should still be true, but I want to confirm the concrete classes in V10Preview2.Data.Orders now implement the aliased types. The course cast stays a numeric conversion, so the two course enumerations still need matching underlying values. The null-source return, the cache short-circuit that skips reapplying prices, and the `Single` guest lookup that throws on zero or several matches all keep their current behaviour.

Beyond this file, the project reference to the V10 API assembly needs the alias set. The other Projector partials and `OperationServiceInternal` need the same qualification, and the latter also needs a second alias for the V10Preview2 assembly. Any remaining plain `IxteMex.Api.Data` reference anywhere in the project will surface as a build error, which makes the sweep easy to check.

For tests, the first check is simply that the project compiles with both references in place. Beyond that, a test should pin three things. `CreateFrom` for both single and compound cooking items must return objects assignable to the V10 `IOrderCookingItem`. A second call with the same id must return the identical cached instance through both overloads. Course values must come across with the same numeric value. A null source must still yield null.